Logins break when the app version has more than one dot, such as 1.2.3. The client version is sent to the server as part of each login, but the version text is placed unquoted, so the payload is not valid JSON. Every login path is affected: password, device/guest, and Google Play. Separately, when the server-time request fails, the time handler still runs with -1, so a bogus time is stored and treated as retrieved. Both problems should be fixed so that any version string logs in correctly and a failed time request has no effect.

Right now the password login and the device login both build their script data by concatenating `{"clientVersionAndroid":` with `Application.version` and a closing brace, and they pass that text to `GSRequestData`. A version like 1.5 comes out as a bare number and happens to parse. But 1.2.3 is not a valid JSON token, so the request data is malformed. The Google Play connect request in the manager builds the same string, so all three routes need the same fix. The fix is to wrap the version in escaped quotes so it always goes out as a JSON string. I could try to build the object through a typed setter, but I don't want to guess at that API here. Quoting the value keeps each call to a single line and still produces valid JSON for any version text. I'll also update the comments, since they currently describe the unquoted form. The server probably needs to read the value as a string now, and that still needs a look.

In `GetServerTimeCallback`, `serverTime` starts at -1 and only gets overwritten when `response.HasErrors` is false. After that, `OnGetServerTime` is called either way, so a failed request pushes -1 into `OnServerTimeRetrieved`. That method sets the hard time and the ServerTime flag. I'll guard the invoke with `!response.HasErrors` so the handler only ever sees a real time. The error log stays as it is. The summary on `OnServerTimeRetrieved` and the comment in the callback currently say -1 gets through, so they both need rewriting.

Anything that waited on the ServerTime flag after a failure will now keep waiting. That seems right, but any caller that depended on the flag always being set needs a check. Two related cleanups go with this. In `Awake`, a duplicate manager should return right after `Destroy(gameObject)`, so it doesn't attach message listeners a second time. Also, the cached dungeon close date should be recomputed once server time has passed it, instead of being kept forever.

The test should set `Application.version` to "1.2.3" and then check that each of DeviceAuthenticationRequest, AuthenticationRequest and GooglePlayConnectRequest sends `"clientVersionAndroid":"1.2.3"`. It should also check that the data still loads fully, and it should restore the old version afterwards.